The App Builder parameter settings no longer build now that the old container-interface namespaces are gone from the plug-in. I want them to compile again, without dead imports, and I want the settings base class to pass its concrete settings type to the shared App Builder object base.

Right now this file imports ElviDex.SdContainerInterfaces and ElviDex.Public.Grasshopper.General. The plug-in is moving to its own container class, so those namespaces are being dropped across the App Builder files and the file stops compiling. Neither import seems to be used here, so I can simply remove them and I don't need an alias.

The more important fix is the base type. AppBuilderParamSettings<T> is declared with the constraint where T : AppBuilderParamSettings<T>, new(), which is the self-referencing pattern, but it derives from AppBuilderObject<AppBuilderParamSettings<T>>. That passes the abstract intermediate class instead of the concrete T. Any member of AppBuilderObject that takes or returns its type argument, such as the copy-from-other behaviour the doc comment describes, then works on the wrong type. A new() or self-referencing constraint on AppBuilderObject probably cannot be met by an abstract class either. Passing T fixes both problems. I still need to check the concrete settings subclasses and their callers, in case any of them relied on the old signatures. A test should copy one concrete settings instance from another and check that the result has the concrete type and carries over the non-null properties.